The game manager's public members carry misspelled names: the stylus recognizer property is spelled "StylosRecognizer" and the state-path accessor "GetPathToGameSate". The typos spread to every view and to the tests, which makes the code harder to read and search. These names should be spelled correctly throughout, with no change in behaviour.

In this view's tip-down, tip-up and tip-move handlers, the code reaches the gesture recognizer through Program.Manager.StylosRecognizer. On tip-down it calls SetFigurePoint or StartNewTrace. On move it calls AddPointToTrace, and on tip-up it calls RecognizeGesture and switches on the returned StylusCommand. The property itself is fine; only its name is wrong. The cleanest fix is to rename it to StylusRecognizer at its declaration on the manager and update every caller. A forwarding alias under the old name would just keep the typo alive. No external consumers are obvious, so I am not adding a deprecated shim.

The rename also reaches the other views that use the recognizer, the game-state save/load/delete code, and the test that copies a file to the state path, where GetPathToGameSate becomes GetPathToGameState. While I'm in there I'll fix a few local typos like "neme" and the PascalCase parameter "AtUpperBound". Since this is pure renaming, a successful build plus the existing tests, including the load-game-state test, is what pins it down. No new behaviour needs testing.